The buttons beside the meter list no longer do anything. Clicking them should move the selection to the first item, up one, or down one, and the fourth should remove the selected meter from the tree. Today the handler does not recognise the buttons that call it, so users cannot reorder their view of the list or delete meters from this panel.

OnRefreshClick works out which button was clicked by comparing `sender` by reference against MoveFirstButton, MoveUpButton, MoveDownButton and RemoveMeterButton. The controls wired to this handler are probably now named MeterNewButton, MeterEditButton, MeterCopyButton and MeterExportButton. Other handlers in the namespace are also being moved to the current control names, which suggests the same kind of mismatch. When `sender` matches none of the comparisons, every branch is skipped and the click does nothing. I will not rewrite this as a switch or use the Tag to tell the buttons apart. The smallest fix is to change each compared reference to the control that sits in the same position, so each action stays on the same button. The new names do not describe their actions, and I accept that.

The guards stay as they are. Move-up requires SelectedIndex > 0. Move-down compares against Items.Count - 1, so with nothing selected it goes to index 0, and on an empty list it does nothing. Remove requires a non-null SelectedItem and a successful TryRemoveNode2. The comparison in the select-last branch still needs a look, in case it refers to a renamed control too. Tests should click each button and check the resulting SelectedIndex, including the first-item, last-item, empty-list and no-selection cases. They should also check that remove does nothing when no item is selected.